The UI tests cover two behaviours only in part. In unit recruitment, nobody checks that the bonus percentage is displayed for the selected unit. In the hospital, nobody checks that a pushed change in the injured-unit count makes the client ask the server for the injured-unit list again. Both should be asserted so that regressions in either get caught.

In the recruitment test I tap Buttonmelee_1 and then check the unit name and the cost modifier label. The bonus block is never looked at. It probably shows a "Value" label inside a "Bonuses" container. I want to assert that the first child UILabel named "Value" reads "+ 5 %", with that exact spacing. I match on the name rather than a position in the hierarchy, so extra labels in the container don't break the check. Taking the first match is enough because there is probably only one value row for this unit.

In the hospital test, I push InjuredUnits, confirm Thug appears, and then go straight to select-all and heal. Nothing exercises the InjuredUnitsCount notification. Pushing {"NewValue":7} and waiting until getInjuredUnits has been requested twice pins down that the client refreshes the list when the count changes. The count of two assumes exactly one request came earlier, when the hospital opened. If that earlier request count changes, this wait will need adjusting. No production code changes for this.